The Access connection manager reuses one connection, so a caller that disposes it in a using block leaves the next caller holding a closed connection, and later queries fail. Every call should return an open, usable connection, even after an earlier caller has closed or disposed it.

At present, AccessConnectionManager builds a new OleDbConnection in GetConnection and GetConnectionAsync only when _connection is null or its State is Broken. Any other state is handed back as it is. A Closed connection gets handed back without being reopened. Callers that wrap the returned connection in a using block close it on dispose. That shared instance is then dead for everyone after them. My fix is to treat Closed the same way as Broken: build a fresh connection and open it. I could reopen the existing instance, but a disposed OleDbConnection probably has its connection string cleared, so a new instance is the more reliable choice. The SQLite manager needs the same check in both methods. It also needs a Disposed handler, because its State reportedly throws once the connection is disposed. The doc comment on the field and the inline comment should be reworded to match.

There is an edge case. If Open throws, the new connection stays stored as Closed, and with this check the next call simply tries again. Tests should pin down three things. Disposing the returned connection and then calling GetConnection, and also GetConnectionAsync, yields an Open connection. Successive calls without any dispose return the same instance. A Broken connection is still replaced.